The plot-logging and ENG3 calibration code spells "record" as "recode" throughout: the logger's fields, its set-up and per-sample methods, and the array holding the reference and unit values for TM, RH, CO2 and PM2.5. The per-sample logging method is also named as if it starts something, when it actually adds one sample and sometimes writes an averaged row. The misleading names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names, with logging, averaging, tolerance checking and the files written to disk all behaving exactly as they do now.

The logger is opened in recode_init when the plot is initialised. It creates a tab-separated, UTF-16 file named "recode_" plus a three-digit counter and ".csv" in the temp directory, then writes a header row. recode_start runs for every sample from the plot update. It accumulates values and, once _recode_interval reaches _plot_logger_interval, writes one averaged line. plot_log_close2 closes the writer. ValueRecode holds four reference/unit pairs, and the tolerance check compares them for each quantity. None of this is broken. The problem is only the names: "recode" is a misspelling, and "start" misdescribes a method that adds a sample.

I am renaming the fields, the methods and the array to "record" spellings, and I am naming the per-sample method record_add after what it does. I am deliberately leaving the on-disk prefix "recode_" unchanged. The save handler rebuilds the same temp file name to find and copy the log. Both places therefore have to agree, and changing the string in one place but not the other would quietly break the copy. Changing both would also alter the names of files users may already expect. I am correcting only the identifiers and the comment that mentions the init method. Behaviour must not move: the counter still resets to zero, and the interval check and averaging stay as they are.

The compiler catches every direct reference, including the save handler in the other partial file, but it cannot catch the tests. They read private members through reflection by string name: the logger writer in the shutdown test, and the value array in the ENG3 tolerance test. Those strings have to change with the fields, or the tests fail at run time rather than at build. Any other reflective or designer references probably deserve a quick search too. With the strings updated, the existing tests should pass unchanged. They pin down that the writer is closed on shutdown and that values copied into the array drive the out-of-tolerance messages and red labels.